A few conditions in the matrix-processing code are written in a confusing way. One has redundant doubled parentheses, and two test the same thing twice (rnums[i] != 0 && rnums[i] != 0). Clean these up so the logic reads plainly and gives exactly the same results.

The loops that copy the nonzero entries of rnums into rcode, and later into ccode, check rnums[i] != 0 twice, joined with &&. The second check adds nothing, because the expression already means "rnums[i] is nonzero". It probably came from a copy-paste where the second operand was meant to test something else, but nothing nearby says what that might be. So I take the behaviour as it runs now to be the intent and keep a single comparison. Separately, the check that picks exclude_col when i is 1 wraps 1 == i in two extra pairs of parentheses, and I drop them.

None of these edits changes how the code behaves. The same entries still land in rcode and ccode, j still advances the same way, and the same branch is taken when i is 1. I don't need to touch any other code. A quick regression check would be to confirm that rcode and ccode hold the same nonzero values, in the same order, for a sample matrix before and after the cleanup.